In GetEquivalentNodeInNewTree, the local variable holding the result is called NewRootAsCS, which is misleading. It is neither a root nor tied to C#; it is the matched node from the new tree. It should be renamed so the method reads clearly, with no behavior change.

GetEquivalentNodeInNewTree asks GetEquivalentNodeCore for the node in the new Tree that corresponds to OldNode. It stores that in a local named NewRootAsCS, sets it to null if its ToString() text differs from OldNode's, and returns it. The name suggests a C#-specific root node, but the value can be any SyntaxNode and is the equivalent node itself. Anyone reading the text check or the return could wrongly think a root is being compared with OldNode.

I'll rename the local to EquivalentNode in its declaration, the null-and-text check, the reset to null, and the return. I'm not adding a cast or changing the logic. The null guard and the string comparison stay exactly as they are. Since it is a local variable, nothing outside the method is affected, and existing tests should pass unchanged. A test that an equivalent node is found when the text matches and null is returned when it differs would already cover the behavior.